The interface-options type that our forms take (together with the active database and display mode) has been renamed in the shared options library, and the old ORIS_Interface name no longer exists there. FormItemsTurnoverByPeriods still declares its stored field and both constructors with the old name, so the form no longer compiles against the updated library. It should accept and store the renamed type, the same way the other list forms do, and keep behaving exactly as it does now.

FormItemsTurnoverByPeriods keeps the interface options in a private field, MyORIS_Interface. It takes them in two constructors: the plain one (mode, database, options) and the selection-mode one, which also takes a DPCCstruct, preselected IDs, filter and sort strings, the choose-button flag and a debitor/creditor ID. All three places name ORIS_Interface. The type now lives under the name DORVOTRO_Interface, and the sibling forms are moving to it in step: FormSalePrices, FormBudgetTransactions, FormEntries, FormItemsMinimumStock and FormPurchasePlanEntries. So this file has to follow, or the build breaks.

I only swap the type name in those three spots. I leave the field name MyORIS_Interface, the parameter name pORIS_Interface and the XML doc comments as they are. Renaming them would ripple through every use inside the form and through any callers that pass the argument by name, with no gain. The other forms keep those names too. Some files write the type with the OA_InterfaceOptions prefix and some without it. This file uses the bare name, so a using directive probably already brings the namespace in, and I keep that style. The constructor bodies, including how the compact-edition flag picks which connection is kept, stay as they are.

Callers that construct this form, and any code that hands it an options object, need a look to make sure they already pass the renamed type. The real check is that the solution compiles. A simple test is to open the form through both constructors with a DORVOTRO_Interface instance and confirm it loads as before.